On the city map, the building construction and build-this-building dialogs update the gold and resource counters through the HUD directly. The map screen's own refresh is skipped, so the counters can drift from what the map shows. Both dialogs should refresh through the map screen, the same way other map features and cheats do. The map code also has to follow the renamed status for secondary levels that are not yet won. It needs entries for the open-road and passport-goal features and for bonus, booster and booster-gift-tag items, so hints and targets for them can be expressed.

Right now both building dialogs are created with a RefreshMoneyAndResources callback that calls HUD.RefreshMoneyAndResources(hud, x) directly. That leaves out whatever extra refreshing Owner.RefreshMoneyAndResources does. Other places, such as the travel pass badge and the new cheat helpers, already go through the map's refresh. So I'll route both dialogs through Owner.RefreshMoneyAndResources(x) and keep the argument. Elsewhere the map method is called with no argument, so it probably has an optional parameter, and I need to confirm it still accepts the flag the dialogs pass. The Closed and AnimationStartedCallback hooks keep calling HUD helpers, since those only deal with the resource add buttons.

The secondary level status value for a level that has never been won is now called Initial, not Locked. The tracker still moves it to Unlocked on the first win, so the meaning doesn't change. In this file, the check that shows the key-building gate on the extra level card only has to compare against Initial. Anything else that still compares against Locked would fail to compile, which makes it easy to catch. The LockBullets call for the resource offer sequence currently passes silent: false explicitly. I'll drop that, but only after checking that the parameter's default really is false, or the behaviour would quietly change.

I'm adding OpenRoad and PassportGoal to the event-type enum, and Bonus, Booster and BoosterGiftTag to the item enum. The last existing member of the item enum needs a trailing comma. The second enum is not the [Flags] one, so no bit values are involved, but anything that switches over these enums should be checked for missing cases. A test should pin down that building or starting construction in either dialog updates the map's counters. It should also check that a never-won extra level card still shows its key-building gate.